Two problems in the line primitive. First, loading version 1 binary data is broken. The loader reads length, group, polyGroup, id and KeepColorWhenSelected after linestyle for every version, but version 1 data does not contain those fields. Old files therefore get misread, and a parent load can drift out of step. Second, the DXF export writes coordinates with the current culture. On a comma-decimal system this puts commas into the DXF numbers, which CAD readers expect to use a period. Old files should load correctly, and DXF output should be the same on every locale, the way the XML output already is.

LoadBinarySerialization reads a version number. It then reads the color through MyUtility.LoadColorSerialization and reads linestyle. After that it always reads length (double), group and polyGroup (int32), id (guid) and KeepColorWhenSelected (bool). The comment above says versions 1 and 2 share these reads. That is only true up to linestyle, because version 1 data stops there. Reading past it on version 1 pulls bytes that belong to whatever comes next. When CalledFromParent is true the reader stays open for the following items, so one bad line record can corrupt the whole load.

I'll gate those five reads on iVersion >= 2. For version 1 the stored length doesn't exist, so I'll compute it with CalculateLength() instead of leaving it at its default. Group, polyGroup, id and KeepColorWhenSelected keep whatever values the object already holds. I still need to check that the constructor or field defaults give a sensible id for version-1 items, since nothing from the stream sets one. I'll also fix the misleading comment.

For DXF, the line export builds the 10/20/11/21 group values with plain double.ToString(). I'll pass CultureInfo.InvariantCulture, as the XML path already does. This file needs a using for System.Globalization if it doesn't already have one. The rectangle primitive's DXF writer has the same bug and gets the same treatment. Other primitives with DXF output should probably be checked too.

Tests should cover two cases. A version-1 byte stream followed by another record should load both correctly, with length equal to CalculateLength(). A version-2 round trip should keep all five fields. For DXF, export under a comma-decimal culture such as de-DE and assert the coordinates contain periods.